The magic-upgrade packets and the upgrade dialog use Spanish identifiers that clash with the rest of the codebase, which is in English. The field holding the requested level on the request-info and magic-update packets is called LevelDeseado. The dialog's button-highlighting helper and its locals are also Spanish, with names like ResaltarLevel, nivel and maxActual. Rename them to clear English names so readers and contributors don't need to translate. Wire format and behaviour must stay exactly the same.

Right now MagicLevelPacket, the base of RequestMagicUpgradeInfo and MagicUpdate, holds a Spell and a byte LevelDeseado. It reads and writes them in that order. The upgrade dialog fills LevelDeseado from SelectedLevel when it enqueues either packet. Before enqueuing the info request it calls ResaltarLevel(nivel), which locks the first maxActual buttons. That count is Magic.Level - 3 when the level is 4 or more, clamped to 0 and MKeys.Length. The same helper marks button level - 4 as selected. The name maxActual is misleading, because the value is a count of locked buttons, not a maximum level.

I'm renaming the field to TargetLevel, since it is the level the player wants to reach. The helper becomes HighlightLevel(level) and maxActual becomes lockedCount, with the comment updated to match. I'm also dropping the redundant parentheses in the "(i) * 8" frame arithmetic. I'm not adding a separate property or alias for the old field name. A field rename leaves ReadPacket and WritePacket byte-for-byte identical, so the protocol doesn't change.

Every reference has to change together. That covers the packet round-trip test that builds both packet types, the dialog tests that assert the level requested on each button click and on save, and probably the server-side handlers that read LevelDeseado. Those still need a look. The existing tests should keep pinning the same values: 6 for the level-5 FireBall request, 7 after clicking the fourth button, 4 for GreatFireBall, and the lock pattern false, false, true, true.